Several spots in the client, including the account progress getters and the tutorial startup call, carry casts that do nothing: they convert values to types they already have, or that C# would convert to anyway. They add noise. Remove them while keeping behaviour exactly the same.

The account progress getter casts both the XP difference and the threshold span to float before dividing. The VIP progress getter casts both numerator and denominator. C# promotes the other operand of a division once one side is float, so a single cast on the denominator gives the same float division. The subtraction still happens in the integral type before promotion, as it does now, so the results cannot change. The 0.25 and 0.6 examples in the comments should hold to float precision. A zero span or a zero VIP threshold gives the same float infinity or NaN as before.

The cast on TutorialManager.Instance looks redundant because Initialize is probably reachable on the type Instance already has; the compiler will confirm that. The Play Games localUser cast and the (object) boxing in the telemetry switch are the same kind of cleanup. The telemetry one relies on the conditional being target-typed to the method's return type, so it needs a compile check. A test should pin both progress values for known XP inputs.